The generated XML-to-Excel mapping code in the XmlToDataSet project refers throughout to a `Dalnezo` namespace for its runtime types: the trace base class, the MapForce enumerator interface and dispose helper, the core functions and the type helpers. The MapForce runtime library the project builds against probably exposes these under `Altova` instead, so the mapping classes cannot resolve their base class or helpers. Every part of `MappingMapToExcel_file_6` should refer to the runtime library by its real namespace, so the project builds again and the ITR6 mapping runs exactly as it did before.

In this file, `MappingMapToExcel_file_6` is a partial class deriving from `Dalnezo.TraceProvider`. Each nested sequence or filter class (`seq3123_filter`, `seq3124_filter`, `seq3125_seq_` and so on up to `seq3134_filter`) holds an `Enumerator` that implements `Dalnezo.Mapforce.IMFEnumerator` along with `IEnumerator` and `IDisposable`. When a sequence ends, in state 3, and in `Dispose`, each enumerator calls `Dalnezo.Mapforce.MFEnumerator.Dispose` on its inner enumerator (`var2_filter` or `var2_filter_elements_qname`) and then sets that field to null. The using directives at the top import `Dalnezo`, `Dalnezo.Types` and `Dalnezo.Mapforce`, and alias `Functions` to `Dalnezo.Functions`.

The cause is a single namespace mismatch. The runtime assembly probably declares these types under `Altova`, so every `Dalnezo`-qualified reference and every `Dalnezo` using directive points at a namespace that does not exist. The logic of the enumerators is not at fault. Their state machines, position counters and dispose-then-null pattern are fine, and I want them to stay exactly as they are.

One shortcut would be a using alias such as `using Dalnezo = Altova;` in each file, which would leave the body text alone. I am not taking that route. `MappingMapToExcel_file_6` is split across many files, and every part that declares a base class has to name the same one. An alias would need to be added, and kept, in every part, and it would leave a misleading name spread through the code. A plain rename from `Dalnezo` to `Altova` in the using directives, the `Functions` alias, the base class, the interface lists and the `MFEnumerator.Dispose` calls keeps each reference direct and easy to read.

The rename has to be complete across the whole partial class. The other parts follow the same pattern and need the same treatment: the `MainNamespace` alias over `CoreTypes`, the `StdFnc` alias over `Functions.Core`, the fully qualified `Functions.Core.FilterElements`, `CreateQName`, `First` and `Exists` calls, and the `IMFNode` casts. If any part still says `Dalnezo`, the build still fails. So after editing I will search the project for the old name, including spots I might not expect such as comments or attributes.

Some things must not change. The QName strings and the Corpmaster and ITR6 namespace URIs stay as they are. The `#pragma warning` regions in the other parts stay. The conversion chain that turns a parsed decimal into an integer before it is emitted as a double string stays, and so does the check in the `seq2462_filter` part that looks only at the first ScheduleCG. The existing comments about nulling the field after disposal also still hold, because `MFEnumerator.Dispose` receives null on a second call just as it did before. Bringing any of these along unchanged is the point of keeping the work to a rename.

For testing, the first check is that the project compiles with no remaining reference to the old namespace. After that, I want to run the mapping on a sample ITR6 return and compare the produced rows and cells with the expected output. That run should confirm that the filters still select the same elements and that each enumerator's `Dispose` can be called after the sequence is exhausted without disposing the inner source twice. A small test that calls `MoveNext` until it returns false, then calls `Dispose`, would pin that last point down.